When this setup class initialises a transform that has no validator yet, it configures it as an export writer validated by the sort validator. The class is meant to set up a CSV read step, so that configuration is wrong. It should produce a read transform validated as CSV input.

Today, when transformDef.TransformValiditor is null, InitialiseTransform sets TransformType to TransformTypes.ExportWriter and attaches a new SortTransformValidator. The later setup path calls InitialiseTransform, sets ParentId from the parent's TransformId, and copies every parent record into the TableAdapter. Its comment calls the step a "writer". That type and validator pairing looks copied from a writer or sort setup and is wrong for this class. Downstream code that switches on TransformType or runs the validator would treat this step as an export and check it against sort rules. The fix is to set TransformTypes.eRead with CSVInputValidator and to change the comment to say "reader".

I keep the null guard as it is, so a validator that is already assigned is never overwritten and repeated calls stay harmless. The parent-record copy loop stays unchanged. A test should initialise a fresh definition and assert it comes out as eRead with a CSVInputValidator. It should also assert that a definition with a validator already set is left alone. I should probably check whether other setup classes share the same copy-paste mistake.